Saving settings can go badly wrong: when the program's executable is not named CyriTro2.exe, the settings path lookup may settle on the executable itself, so a save would overwrite it. Separately, saving a template under an existing name (ignoring surrounding spaces) leaves the old entry unchanged. Settings must go to a real XML file, and same-name templates must actually be updated.

In getXmlFilepath, the last fallback builds a path with Regex.Replace on Application.ExecutablePath, expecting a name ending in CyriTro2.exe. When the pattern doesn't match, Replace hands back the input unchanged. File.Exists on the executable is true, so the method returns the exe path, and the save routine would then write XML over the program. I'll guard that branch by requiring the computed path to differ from Application.ExecutablePath. That is simpler and more direct than first testing the pattern with IsMatch. The stale comment in the save routine that warns about this fallback then goes away. A test should call getXmlFilepath and assert it never equals the executable path.

In the template setter, the loop finds an existing entry whose trimmed name matches, then calls st.copyTo(template). That copies the old data onto the incoming object, so the stored entry never changes. The call needs to run the other way, template.copyTo(st), and the comment should match. A test should set a template whose name differs from an existing one only by spaces and check that the existing entry now carries the new values.